The CRM synchronisation test checks queued activities against bare integers such as 1, 2, 3 and 10. A reader cannot tell which activity or sync type each number stands for, and the test silently drifts if the enum values change. The assertions should name the activity they expect, matching the tests nearby.

Right now the test ends with asserts like Sent(_user, 1) && Sent(_user, 2) && Sent(_user, 3) && Sent(_user, 10), Sent(_noCampaign, 1) and a negative Sent(_noLead, 3). Sent takes an int that probably matches the TypeActivity column of the CRM queue, but the literals say nothing. The same value 1 even means different things in different places: deactivating a user for _user and updating a user for _noCampaign. I'm replacing each literal with a cast of the enum member it stands for. For _user these are ActivityProcess.Deactivated_User, CRMSynchronizeType.UpdateStatusLeadNewlyCreatedUser, CRMQueueTypeActivity.BeaconOfPerformanceFinalized and CRMQueueTypeActivity.Opportunity. For _noCampaign it is CRMSynchronizeType.UpdateUser, and for the negative _noLead check it is CRMSynchronizeType.UpdateAssessmentStatusBulkAutoFill. Other test files are getting the same kind of cleanup with SOMSightPlanStatus and ActivityProcess.

I'm keeping the int parameter of Sent rather than changing its signature, because three separate enums feed the same queue column. A cast at each call site stays honest about that. For every member I pick, I need to confirm its underlying value matches the old literal, or the test's meaning changes. This file probably needs a using for SOMSightModels.Shared, as the sibling files got; that still needs a look. No behaviour should change. The test should keep pinning exactly the same four queued entries for _user, one for _noCampaign, and the absence of that type for _noLead.